When the "OrderManager_ReCalcPL" message is handled, the account key is turned into a string again for every position compared and once more for the outgoing message. Tidy this so the key is read once and used consistently, with no change in behaviour.

The "OrderManager_ReCalcPL" case adds up the DayPL of each shown PositionData whose BrokerID + "-" + Account matches the account in MsgData. It then sends that total with the account string as "ChangeAccountPositionPL" and refreshes the view. At present MsgData.ToString() runs inside the loop's if condition on every shown row, and again when the outgoing list is built. That repeats the same conversion for each shown position. It also means the compared key and the sent key are two separate calls that only happen to agree.

I'll store the string once in a local key before the loop and use it both in the comparison and in the list passed to Func.SendMessage. The IsShow filter, the TryParse skip for unparsable DayPL values, the sum, and the Refresh call all stay as they are. A test should confirm that, for a mix of shown and hidden rows across accounts, the total and the account string in the message are the same as before.